The screen test classes each carry their own copy of the same plumbing. Each keeps a field for its phone's folder, builds a fresh phone copy, wraps the shared window-answering call, shows forms, and some register a thread-exception handler in their constructor. These copies are drifting apart: different folder prefixes, different answering rules, different error handling. The device tests should use one shared set of helpers, so that a fix in one place reaches every screen test. Errors raised inside a form handler should still fail the call that caused them, and should not leak into later calls.

Today DeviceTests keeps `mPhone` and `mErrors`. Its instance constructor adds a handler to `Application.ThreadException` that appends to `mErrors`. `NewPhone` copies the sample phone into a `TempName("device-phone-")` folder. `Answering` forwards to `FormDriver.Answering`, passing `mErrors`. `Shown` answers every window other than the form itself with Yes. `Texts` joins each item's text with its second subitem when one exists. The MediaTests and MessagesTests classes have their own versions of most of this. MessagesTests even has its own timer loop instead of `Answering`. The device file duplicates helpers that belong with `FormDriver`.

The error handling is the part that is actually fragile. Every test instance adds another `ThreadException` handler and never removes it, so the handlers pile up for the life of the process. Each `mErrors` list is also never cleared. Once a handler exception is recorded, every later `Answering` call in that test rethrows the same old error. The phone path is another problem. The phone interface finds its folder through process-wide state (MediaTests mentions `SELMEVIO_PHONE`), so a per-instance `mPhone` only looks private. There is really one current phone at a time anyway.

So I am moving all of it into `FormDriver`. It gets a module-level folder for the last phone made, one error list fed by a single `ThreadException` handler registered in the module's constructor, and a `NewPhone` that sets that folder. `Answering` loses its errors parameter, clears the list on entry, and throws if anything was caught during the run. `Shown` takes an optional answer and defaults to Yes for windows other than the form, which matches what DeviceTests did. I considered keeping per-class wrappers that pass a list, which is what the current optional parameter invites. But that keeps the duplicated handler registration and the stale-error problem, and buys nothing, because the phone is process-wide already.

In DeviceTests the work is mostly renaming: every `mPhone` becomes the shared folder, including the `.log` file beside it and the `Directory.Move` to and from the `-off` name. The folder prefix changes from "device-phone-" to the shared "phone-". Nothing here depends on it, since paths are always built from the stored folder. `Texts` goes away, and the app test calls a shared `Texts(lvwList, 0, 1)` instead. I still need to check that the shared version produces the same "text subitem" strings, like "Hello 1.0", and how it handles an item with only one subitem. The old helper then gave the bare text.

One edge case: module-level state is shared across test classes. If xUnit ran these classes in parallel, two tests could overwrite each other's folder. Since the phone is already chosen through process-wide state, the classes probably already cannot run side by side safely. The collection setup still needs a look. MediaTests calls `Res()` before copying its phone, because MyPCSuite takes its phone first. After the move, its `NewPhone` calls need to keep that ordering, so MediaTests and MessagesTests must be moved over too. MessagesTests' own `Run` behaves differently: it clicks the first button and fills combo-box file dialogs, and its callers need checking before it is replaced with `Pick`.

For tests, the existing device scenarios must still pass unchanged: the backup matching notes.db, the restore and log entries, install and uninstall through the site, the reboot and shutdown logging. Beyond that, a handler that throws inside `Answering` should fail that call, and the next `Answering` call in the same test should not rethrow the earlier error.